Several local names and parameters in the game interface view are unclear or misleading. The game-end handler's parameters are called arg1 and arg2. The saved vertical position of the achievement strip is called diffY even though it is not a difference. The net-game flag reads ifNetGame. The strips grid's widget is held in a variable called tween. Anyone reading the strip animation or the visibility fade has to work out what each name really holds. The wanted outcome is names that say what each value is, with the behaviour left exactly as it is today.

In GameInterfaceView, OnGameEnd takes a bool and a DeathType but calls them arg1 and arg2. Nothing in the body uses them, yet the names tell a reader nothing about what the event carries. The achievement strip method saves achieveStrip.transform.position.y into diffY and later tweens back to it with LeanTween.moveY. That makes it the strip's original Y, not a delta, so I will call it stripY. The quest handler's ifNetGame reads like a typo, and isNetGame matches the usual boolean style. In the visibility method, the variable named tween is really the UIWidget of stripsGrid, which is then handed to Tweeners.TweenUIWidgetAlpha. Calling it stripsWidget stops it looking like a tween handle that could be cancelled.

These are purely local renames, so I am not changing any logic, any comparison or any timing. The parameter rename in OnGameEnd does not affect how it is subscribed, because the delegate signature stays the same. stripY is captured in the scale's LeanTween completion lambda, so both the declaration and the use inside the moveY call have to change together. The same holds for stripsWidget, which is used on both the alpha assignment and the tween call. I am not touching the surrounding comments, which already describe behaviour rather than names. I am also doing similar small renames in other classes of the same cleanup pass, such as rnd to offset and the accuracy spelling, but each of those stands on its own.

There is nothing new to test. The check is that the project still compiles. After that, a quick play-through should show the same behaviour as before: the achievement strip scales in and slides back before the grid repositions, net games and finished quests still hide the strip, and the strips grid still fades over 0.2 seconds.